Running `inspect-catalog` on an unwrapped catalog, where schemas sit at the top level next to a string `"defaultSchema"` key, does not give a usable summary. It should report the default schema and count only the real schemas and their tables, as the wrapped form does.

The counting loop in Program walks every top-level property of the schemas object and calls `TryGetProperty("tables", ...)` on each value. The comment says keys like `"defaultSchema"` are skipped. But `JsonElement.TryGetProperty` throws when the element is not an object, so a string value such as `"defaultSchema": "s"` probably makes the command fail instead of being skipped. I will guard on `ValueKind == JsonValueKind.Object` before looking for `tables`, and update the comment to match. I could skip the key by the name `defaultSchema`, but any other scalar at the root would hit the same failure, so checking the kind is more general.

The test feeds an unwrapped temp file with `defaultSchema` set to `"s"` and one schema `s` holding tables `a` and `b`. It should pin the output to default schema `"s"`, one schema and two tables. I still need to confirm that the `defaultSchema` field in the output is filled for an unwrapped root. The existing wrapped example and the missing-path error case keep their current expectations.